The app test setup locates the built plugins through a relative path that still points at the old "009_SharpMedia" folder. Now that the project has moved to "SharpMedia", the tests cannot find the plugin DLLs to copy. Point them at the new location so setup works again.

In the test setup, the `plugins` path is built from `AppDomain.CurrentDomain.BaseDirectory`, going up four levels and then into "009_SharpMedia/bin/Debug/net48/plugins". Every DLL found there is copied into the test `App.RootDirectory` plugins folder. Several source files have been moved as part of this reorganization, so the main project's folder is now probably just "SharpMedia". That means `Directory.GetFiles` on the old path would throw before any test runs.

The smallest fix is to swap the folder segment and keep the rest of the relative walk as it is. I'm not making the lookup configurable or searching for the folder, because that would hide layout mistakes that ought to fail loudly. I still need to check that the depth of four ".." levels and the `Debug/net48` output path still match the new layout. Any other test or build file that refers to "009_SharpMedia" probably needs the same rename. The existing tests pin the fix down once setup succeeds and the plugins get copied.